The filter enums mark their "plus" ordering filter under a different name in each place, such as OrderByPoradiVypraveniPostouMnemonikyUCisloFunkce for the delivery-way list. Every plus-ranked list should use the same gplus entry, so callers and server readers treat it the same way.

At present, the FilterWflczpd reader puts "gplus_poradi DESC" at the front of the order when the filters contain OrderByPoradiVypraveniPostouMnemonikyUCisloFunkce. In the where loop it also casts that filter to GPlusFilter<FilterWflczpd> to build the select expression. Other readers use other names for the same role, such as MaterskyJazyk, OdeslaniSpisuTiskGrid and FGplus, even where gplus already exists. So the one concept goes by several names, and the long member says nothing about the filter object it actually carries.

I am renaming the enum member to gplus in FilterWflczpd, and matching changes go in across the sibling readers. The new typed GPlusWflczpdOdeslani subclass gives the ranking a specific kind, vypravenaPosta, with ixs_typ and priz_spis. That makes a descriptive enum name unnecessary. The lookup in this file still casts to the generic GPlusFilter base, so the rename by itself leaves the SQL logic alone. Any client that constructs the old member has to change too, and that still needs a search. A test should check that a gplus filter still puts gplus_poradi DESC first in the order.